Zeroing the calibration coefficients and resetting the temperature calculation type during module commissioning writes to the wrong registers, in both the USB and the I2C variants of the routine. Two of the writes in the factory section take their register address from test-operation identifiers instead of the module's register map. The last calibration-coefficient block and the calculation-type register may therefore stay untouched, and some unrelated register may be overwritten instead. The routine should clear the intended coefficient block and set the intended calculation-type register, so freshly commissioned modules start from a known, correct state.

The commissioning routine clears calibration coefficients with a run of ZapisRegModbus calls into the factory section, each writing 10 registers of prazdne_koef starting at 47, 57 and 67. The fourth call, which should continue that run, uses (ushort)OPERACE_OZIVENI_PRISTROJE as its start address. The next call, made right after frm.DotazStopTest(), uses (ushort)OPERACE_READ_SQL. The USB path writes 0 there and the I2C path writes 6. The I2C block built on ZapisRegModbusI2C has the same two casts.

The cause is that these OPERACE_* names identify test operations in the tester's own workflow. Their numeric values have nothing to do with the module's register layout, so casting them to ushort only compiles. It does not aim the write anywhere meaningful. If a value ever matched the intended register, that was by accident, and reordering the operation list would silently move the write. The same slip shows up elsewhere in the project, where OPERACE_PARAMETRIZACE2a stands in for a service-section register address.

For the coefficient block, the pattern is unambiguous: blocks of 10 at 47, 57 and 67, so the fourth starts at 77. I'll write 77 as a plain literal to match its neighbours. Inventing a named constant for just one of four sibling addresses would make the block less consistent, not more. The calculation-type write is different, because the register map already has a named member, regMSP.tepl_typ_vypoctu. Using it keeps the meaning visible and ties the address to the single place where it's defined. I still need to confirm that member's type is accepted by the address parameter of both ZapisRegModbus and ZapisRegModbusI2C without a cast. If it is declared in a way that needs one, I'll cast it, not fall back to a bare number.

Both paths have to change together, since they mirror each other call for call. The values written stay as they are: 0 on USB and 6 on I2C for the calculation type, and prazdne_koef for the coefficients. Only the addresses move. The following ZapisRegModbusVeris writes at 88, 90 and 92 already use correct literals and need no change. The service-section write with OPERACE_PARAMETRIZACE2a belongs to the same correction and gets 46, next to the 43, 44 and 45 written right after it. I should also grep the project for other (ushort)OPERACE_ casts passed as register addresses, because the same mistake probably exists elsewhere.

A test should stub the Modbus write layer and record the address, length, section and value of each call made by both commissioning paths. It should assert that the coefficient clears cover 47, 57, 67 and 77 with length 10 in the Tovarni section. It should also assert that the calculation-type write goes to regMSP.tepl_typ_vypoctu with length 1, carrying 0 on the USB path and 6 on the I2C path. Finally, no recorded address should equal the numeric value of any OPERACE_* identifier unless that value is genuinely a register in the map.